The Bluetooth page's pincode and device-name checks refer to the character-rule helper `CharCheck` by its bare name. Across the project it probably no longer resolves to one clear type, so this page risks an ambiguous-reference build error or binding to the wrong rules. Every check on this page should use the shared `Common_Method` character rules, like the LAN and WLAN pages. What each field accepts must stay the same, both when data is parsed from the printer and when the user types.

The Bluetooth code checks two fields, in two places each, always through the bare name `CharCheck`. When it parses printer data, a pincode is rejected if it is shorter than 4, longer than `textBox_BT_Pincode.MaxLength`, or fails `IsDigit`. A device name is rejected if it exceeds its `MaxLength` or fails `IsLetterOrDigitOrSpaceDashUnderscore`. The two KeyPress handlers apply the same helpers to each typed character and always let control characters through. The LAN and WLAN pages are moving to `Common_Method.CharCheck` at the same time, and other `using` directives are being dropped. That suggests `CharCheck` can bind to more than one type, or that the shared rules should be named explicitly.

I could instead remove a conflicting `using` or add an alias. But which directives bring in a clashing name still needs a look, and qualifying each call makes the binding independent of whatever this file imports. I'll write `Common_Method.CharCheck` at all four call sites, matching the other pages.

Behaviour should not change. The pincode still needs at least 4 digits, and an empty device name still passes and clears the text box. Tests should pin down the following:
- "123" is rejected and "1234" is accepted.
- A pincode containing a letter is rejected.
- A device name with spaces, dashes and underscores is accepted, but one with other punctuation is rejected.
- Backspace in either box is still allowed.
- Disallowed characters are still blocked (`e.Handled` set).